The resolution dropdown in the settings panel and the saved-resolution defaults use bare numbers (0, 1, 2, 4, 3) for aspect-ratio choices. Readers have to guess which ratio each number means, and that makes the dropdown and the saved setting easy to get out of step. The values should be readable, with no change to which ratio each choice selects.

Today `SettingPanel` fills `ResolutionDropDown` with options whose `Value` is a literal: 0 for "Mặc định", 1 for 4:3, 2 for 3:2, 4 for 16:9 and 3 for 16:10. The order is not numeric, so it is easy to swap 3 and 4 by mistake. These values are probably the same integers later cast to `DisplayManager.ResolutionScale`, since `FixCameraRatioUtil` casts the int it loads from "k.screen.scale.resolution" to that enum. I'll write each `Value` as the cast of the matching enum member: `Default_1920x1080`, `Ratio_4_3`, `Ratio_3_2`, `Ratio_16_9` and `Ratio_16_10`. I'll also replace the literal fallbacks 4 and 0 in `FixCameraRatioUtil`'s mobile and desktop loads, so the defaults name `Ratio_16_9` and `Default_1920x1080`.

The behaviour must stay the same. I still need to check that the enum's underlying numbers match the old literals, or values players have already saved would map to a different ratio. A test should confirm that each dropdown label maps to the same integer as before.